The debug console test never checks how a real player turns the console on. It forces the console active through Lua and builds it with getInstance(). The player also fails to put a DebugConsole into the scene, so the hidden corner gesture that normally opens the console has nothing to act on. The console should exist as a scene object, and the test should open it the way a player would, so that the gesture itself is covered.

Today the test calls DebugConsole.setActive(true) and DebugConsole.getInstance() from Lua, runs one frame, and then sends the gui Console input. That path skips the real activation. With SHOW_LOG=0 the scene's console starts off and should only switch on after a sequence of held corners. The player builds only the objects that nothing creates through getInstance(), so DebugConsole probably never gets its scene instance or its Awake. I will add a DebugConsole GameObject alongside CMainwork, SDKEnter and CMessageBox, and update the header comment to cover objects whose Awake takes the scene's instance.

In the test I keep only the NET_LOG_IP setting in Lua and assert DebugConsole.IsActive is false at the start. Then I hold each corner in order: left top, right bottom, left bottom, right top. Each hold uses began and stationary touches, then a 4200 ms sleep to get past the 4 s threshold, then an ended touch. Every press follows the last release well within 2 s, because only the frames run between them. I will check that IsActive turns true. Before sending gui Console I clear the touches, and the existing IsHide and log assertions stay as they are.